Store prices that use a thousands separator, such as "1,234.56" or "1.234,56", do not convert to a number today because both separators end up as periods. Product prices should come out right whatever the locale format, in both the Google and Amazon store proxies.

Right now `toProductInfo` walks the price string from the end and turns every comma into a period. Anything else that is not a digit or a period goes to the other branch, which probably strips currency symbols. So "1,234.56" becomes "1.234.56" and "1.234,56" becomes "1.234.56". Both have two periods and will not parse as one decimal value. The cause is that every separator is treated as the decimal point, when only the rightmost one is.

Since the loop already runs right to left, I can mark the first comma or period it meets. That one becomes '.', and every later separator it finds is removed. Removing at index i while counting down is fine, because the positions still to be visited sit to the left and do not move. `AmazonStoreProxy` has the same loop and needs the same fix. Tests should cover "1,234.56", "1.234,56", "12,345,678.90", a plain "0.99", and a price with a currency symbol and a space.